Comparing two auto-adjust list items whose observation conditions differ always gives 1, whichever way round they are compared. That is not a consistent ordering, so sorting such items gives unreliable results. They need a proper, antisymmetric order so that mixed lists sort predictably.

Right now CompareTo_OverrideWithObservationConditionItem returns this.Id - other.Id when the two ObservationConditionItem values are equal, and 1 otherwise. So a.CompareTo(b) and b.CompareTo(a) both say "greater", which breaks antisymmetry and lets a sort do anything with mixed-condition items. The existing comment even admits sorting should not rely on it. I want to order by Id first, using Id.CompareTo so this new branch cannot overflow. If the Ids tie, I fall back to ObservationConditionComparer on the two conditions. I still need to check that this comparer gives a total, antisymmetric order and only returns 0 when the conditions are Equal. If it does not, Equals and CompareTo drift apart.

The equal-condition branch keeps its subtraction, and the comment there still warns about overflow near the int limits. The sign convention matches Id ordering either way, except where the subtraction overflows. A test should cover these cases. Two items with different conditions and different Ids should give opposite signs in each direction. Two items with the same Id but different conditions should give a nonzero result that flips sign. A shuffled mixed list should sort to the same order every time.